The private helper `CakcPartA` and its surrounding region carry a name that is unclear and looks like a typo. It says nothing about what the method does. It should be renamed so readers can tell it resolves a struct item for a part define. Behaviour must stay the same.

The method takes an `IPart`, an `IPartDefine` and an `IPartStructModel` and returns an `IPartStructItem`. Its body starts from a null `AStructItem` and, per its comment, takes the first item whose define ID matches the given define's ID. The doc comment says it is currently unused. The name `CakcPartA`, repeated in the `#region` label, is unclear and hides that purpose. I'll rename both the method and the region to `ApplyDefineStructItem`, which describes selecting a struct item for a define. I'll leave the signature, parameters and body untouched.

I'm renaming rather than deleting, even though the comment calls it unused. Deleting is a bigger decision that needs confirming the comment is still true. Because the method is private, any callers would have to be in this same class. I still need to search the class for references to `CakcPartA`, including reflection by name. No behavioural test is needed beyond the code still compiling.